The CUD business transaction input for RFC3161TSA refers to the entity type as AlneDex.Entities.Community.RFC3161TSA. The entity is now expected to be found under the Tsaproxy module namespace, like its transaction classes. The input's create and update lists should use the entity type from that namespace, so the transaction input agrees with its entity and the module builds.

Right now CUDRFC3161TSABusinessTransactionInputGenerated declares entitiesToCreate and entitiesToUpdate, with the public EntitiesToCreate and EntitiesToUpdate properties, as CustomList<AlneDex.Entities.Community.RFC3161TSA>. The class itself already sits in AlneDex.Entities.Community.Tsaproxy.BusinessTransactions. The mismatch is that the entity type is now expected under AlneDex.Entities.Community.Tsaproxy. So the old flat name probably no longer resolves, or it points at the wrong type. I can keep the fully qualified form and insert Tsaproxy, rather than add a using directive. That matches how this class names its entity types. The deletion list is CustomList<long> and holds only ids, so it stays the same.

The same requalification has to happen elsewhere. It applies to the matching output class, CUDRFC3161TSABusinessTransactionOuputGenerated, with its CreatedEntities and UpdatedEntities. It also applies to the sibling Tsaproxy inputs for TSAEvent, TSACertificates, TimestampBalanceResult and ReceiptTimestampBalanceObject. The App module's AcquisitionRelatedNotices input needs the App namespace in the same way. Any callers that build these lists with the old type name still need a look. A build, plus a test that assigns Tsaproxy.RFC3161TSA instances to EntitiesToCreate and EntitiesToUpdate and reads them back, should pin this down.